The conversation handling in the Connect library has fallen out of step with the shared models it uses. It refers to enum members for notification types, message event types, conversation types and shared resource strings under names that do not match what the shared enums actually define. The terminate and async-message-status IQs are also read as types whose XML root namespace does not match the namespace they arrive in. The library should build against the shared models as they stand, and these two IQs should read cleanly. Conversation behaviour should not change.

The IQ dispatcher and the conversation logic in this file lean on several shared enums. They raise ConversationsNotificationType.Updated and map it to OnConversationDetailsChanged. They build messages with MessageEventType.Message and date rows with MessageEventType.DateSeparator. They tell stateless conversations apart with ConversationTypeCommonEnum.Text and AsyncMessage. They fetch the section labels with ShareResourceItem.Today and Yesterday. All of these names need checking against the shared definitions. As far as I can tell, the members there are DetailsChanged, Text, DateSeperator, MTC, Async, PrettyTimeToday and PrettyTimeYesterday. So the cause is naming drift, not a logic error, and the fix is to use the names that exist.

I could go the other way and add aliases such as Updated or AsyncMessage to the shared enums. I don't want to. Other consumers probably already use the current names, and duplicate members would blur which one is meant. The XMPP gateway is being brought into line the same way: AvailableForChat becomes Online, StateUpdate becomes ChatStateEvent, TextMessage becomes Text, and Client becomes Visitor. So this file should follow the shared models too. The DateSeperator spelling is odd, but it is the member's name, and fixing it belongs to the shared model rather than here.

The meaning has to stay exactly the same. Every place that raised Updated now raises DetailsChanged, and the subscriber switch maps DetailsChanged to OnConversationDetailsChanged as before, so subscribers see the same calls. The terminate path needs care. An unanswered conversation is removed and Removed is raised, and then the same object is still marked terminated, its unread count is set to zero, and it is sent as DetailsChanged. I'll update the comment there so it names the new member. For conversation types, MTC alerts must become MTC conversations and AsyncMessage alerts must become Async. The checks that sort text and offline conversations into the stateless accept/send path, the reopen-on-reply rule and the alert lookup all need both members swapped together, so none of them ends up testing only one.

The IQ dispatch is a separate problem. "jabber:iq:cao:Terminate" is handed to GetObjectFromIq<CustomerTerminateIq>, and "jabber:iq:cao:SendAsyncMessageStatus" to GetObjectFromIq<SendAsyncMessageIq>. The XmlRoot of each of those types does not match the namespace it is read from. What that does inside the serializer still needs a look, but it can't be right. The result is discarded in both cases, so nothing needs any members. I'll add two empty types derived from BaseIq, with a "query" root in the matching namespace, and read into those. I won't change the root of the existing types, which other code presumably relies on.

Beyond these enum names, this file calls App.ShowLocalNotification with AppResources.conversations_notification_conversationendedwith. The library can't reference the app, so a small internal AppResources helper in the library has to resolve those names. It reads the app's resource class by name at run time and falls back to the key name. I'll also adjust the doc comment on ProcessNewStatelessConversation so it describes the Async and MTC mapping in the new terms.

Tests should pin down several things. A terminate IQ for an answered conversation should reach OnConversationDetailsChanged with the status set to terminated and the unread count at zero. An unanswered one should get OnConversationRemoved followed by the details change. MTC and AsyncMessage alerts should produce MTC and Async conversations, and a reply to a closed one should reopen it as assigned. Date separator rows should carry DateSeperator and the pretty-time strings. A system message should come through as Text from System. Finally, IQs in the Terminate and SendAsyncMessageStatus namespaces should deserialize without error.